When one user turns on a preview feature for themselves, it can switch on for every other user who has not set it, because the user's change reaches the shared registered default. Per-user toggles should affect only that user. Instance-wide and other users' settings should stay as they are.

The merge loop in PreviewFeatureRepository puts the registered PreviewFeatureModel instance itself into the list it returns whenever no stored entry matches. A caller that gets the list from GetFeaturesForUser, sets Enabled on that object and passes it to UpdateFeatureForUser is therefore changing the registration too. Every later lookup then sees Enabled = true as the default, for all users. The fix is to add a copy built from ID, Name, Description and Enabled. I prefer this over relying on callers to construct fresh models, which is what the existing test happens to do, because the natural pattern of read, modify and save is exactly what hits the bug.

The test should pin down that USER2 can fetch its own model, flip Enabled and save it. After that, USER must still read false. The existing instance-level and per-user override assertions that follow must still hold. I should probably check for other places that hand out registered instances directly.